The ghost playback test checks every car recorded anywhere in the live run, even those recorded after the ghost run has stopped, so it asks for more than the ghost run can show. It also flies two runs of up to 2400 frames, which is slow. Its comment promises that coins come back at their recorded places, which the test never checks. I want a shorter ghost run whose checks cover only the span it actually flies, a guard so the check cannot pass with nothing compared, and a comment that matches what is asserted.

Today `Fly` takes a host, the frame at which to start steering right, and a list that collects the craft's lateral place each frame. It always loops up to 2400 frames and stops early if the trace since the last "event HoverStart" contains "event GameOver". The live run steers from frame 300. The ghost run passes 2400, so it never steers, and it can last the full 2400 frames. After the ghost run, the test goes through the traffic recording in 5-byte records. For every record whose first byte is 0, meaning a car, it asserts that the ghost run spawned a pool-0 object within 0.05 s of the recorded time.

The weak point is that the ghost run and the live run need not cover the same span. If the ghost run ends sooner, whether through a game over or a frame limit, any car recorded later has no chance to appear, and the assertion fails for reasons that have nothing to do with playback. Running both passes toward 2400 frames is also the main cost of the test. So I want the frame limit to be a parameter. The live run keeps 2400 frames so it records plenty. The ghost run is capped at 600 frames.

The cap means the car check has to be limited to what the ghost actually flew. `ghostX` gets one entry per frame, so `ghostX.Count * Time.deltaTime` is the ghost's run time. I skip any non-car record, and any car whose recorded time is past that run time minus 0.1 s. The margin covers a car due so close to the end that it would spawn just after the last frame. I could instead stretch the ghost run to match the live run's length, but that brings back the cost and still breaks whenever the ghost ends early. Filtering by the ghost's real span is more honest.

Filtering opens a new gap: if every car fell outside the window, the loop would assert nothing and the test would pass. So I count the cars actually checked and require at least two. The failure message includes the count, so a shortfall is easy to read.

The steering check has to fit inside the shorter ghost run too. The test reads the recorded press time, `steer`, from the input recording and expects the ghost craft to move right near that time. With the live run steering from frame 300, that press might fall too close to the end of a 600-frame ghost. Moving the live steer to frame 90 puts it well inside. For the ghost I pass 600 as both the steer frame and the limit. The loop runs while i is below 600, so the steer branch never fires, and any rightward push comes from the recording alone. That is what "the ghost ignores the player's steering" means in the updated comment. The pushed-index assertion and its bounds stay as they are.

Finally, the comments need correcting. `Fly`'s comment should mention the frame limit. The test's comment should stop claiming that coins reappear at their places, since only the car times are asserted. The test should still pin down three things: playback of each in-window car within 0.05 s, at least two such cars, and the push near `steer` with nothing moving the craft before it.